When monitoring restarts periodically, extensions registered under more than one telephony provider must keep being monitored after every restart, not only the first. Nothing currently guards this: a regression could silently stop call events for some providers or extensions after a restart, and users would miss ongoing calls.

The existing TAPI tests check call start and end events, but nothing checks what happens to registrations when the TAPI instance restarts its monitoring. I read the constructor argument to TAPI as a restart interval, probably in seconds, though I still need to confirm that. The risk I want covered is that after a restart only some providers or lines are re-registered, such as only the last one registered or only the first pass. I am writing a test rather than changing production code, because the goal is to pin down the behaviour so it cannot regress quietly.

The test writes a lines file through ATAPI_LINES_FILE with two providers, "Test TSP" with extensions 201 and 202 and "Other TSP" with 900. It registers 202 and 900, expecting 1 from each RegisterTAPI call, then appends a connected call on 202. An ongoing call should raise a start event, then an end and a fresh start at each restart. Waiting for at least five AddressStatusChanged events therefore proves monitoring survived at least two restarts. Events can arrive on background threads, so I count them with Interlocked, read with Volatile, and wait through SpinWait with a ten-second limit. A finally block disposes the instance and clears the environment variable so other tests are not affected.